The outlet structure enum member for risers is named `RiserTankOverflow`, which no longer matches what it represents. It is paired with the "outletstructuretype_risertype" label, and the rest of the domain calls it a plain riser. Rename the enum member to `Riser` everywhere it is used, including this schema updater's labeling maps. Default labels and numbering for existing riser structures must stay exactly as they are.

This schema updater builds two maps keyed by the integer value of `OutletStructureType`. `typeStringMap` gives each type its label resource, and the riser entry maps to "outletstructuretype_risertype". `typeCountMap` tracks how many of each type have been numbered so far. The comment above it warns that a type missing from these maps throws, so the riser entry has to stay present under the new name. Right now both entries use `OutletStructureType.RiserTankOverflow`. Once the enum member is renamed to `Riser` in the enum's own file, these references will no longer compile, so I point both maps at `OutletStructureType.Riser`.

The keys are integer casts, so a pure rename keeps behaviour the same only if the numeric value stays the same. I need to confirm the enum declaration keeps that value. Otherwise persisted schemas would map risers to a different label, or fail the map lookup. Other references to `RiserTankOverflow` across the solution, including serializers and UI, still need a search. A test should run the updater on a model with several risers and check that they get the riser label with sequential numbering, the same as before.